When only part of a static text label is repainted (for example, when another window uncovers a narrow strip of it), the text gets laid out as if the label were only as wide as that strip. It then wraps after a word or two and looks broken. This happens for both plain and dotted labels. The label should always wrap its text within its own full width. Separately, asking the view which item has focus before any item has had focus should not fail.

The label's OnPaint in NoPaddingLabel builds its layout box from paintEventArgs.ClipRectangle.Width and the control's Height. AutoEllipsisLabel does the same. The clip rectangle only describes the area being invalidated, not where text should flow, so a partial repaint narrows the wrap width. The comment in NoPaddingLabel even admits this behaviour. The fix is to lay out in the control's own Width and leave clipping to the Graphics, which already limits drawing to the invalidated region. Offsetting the box by the clip's origin would not help, because the layout width would still be wrong. I'll change both label classes and update the doc comment. The test builds a plain and a dotted static item (the 0x8 flag probably selects the dotted/ellipsis variant), sets the text to "Wide words" and calls OnPaint through reflection with a 10-pixel-wide clip on a 200×40 bitmap. It then asserts that ink on the first text line reaches past x=40, which means both words sit on one line.

getItemInFocusId dereferences itemInFocus unconditionally, and its doc comment says it throws while itemInFocus is still null. Before anything is focused it should return -1, the same as for a non-text-entry item. So I add a null check, reword the comment, and in the focus test assert -1 before the form is shown.